The daily work-order quantity screen query returns the wrong rows. The list of dates is counted back from today instead of from the End date the caller passes, so any range that ends in the past lists the wrong days. Paging is also broken: Page and PageSize are used as if they were the first and last row numbers, so page 2 with size 10 returns rows 2 to 10 instead of rows 11 to 20. The screen should show the days of the requested range and standard page-by-page results.

The SQL fills #ScreenWorkQty_Date in a WHILE loop that counts @Ds down to zero. Each date is built as DATEADD(d,-@Ds,GETDATE()), so the series always ends today. @Ds is probably the day span between Begin and End, so the number of days is right but the window is shifted whenever End is not today. Then the final SELECT from #WebScreenWorkQtyList filters with RowIndex BETWEEN @Page AND @PageSize, which reads the two parameters as raw row bounds. Callers send a page number and a page size, as the anonymous object passed to QueryDataTable shows.

For the dates, I anchor DATEADD on @End instead of GETDATE(). End is already passed as a parameter, so no other code has to change. For paging, I compute the bounds in SQL as (@Page-1)*@PageSize+1 through @Page*@PageSize. The other choice is to compute start and end rows in C# and pass them in. That would mean new parameter names, and Page and PageSize would no longer match what callers send. Doing the math in the query keeps the parameter object as it is. I also reword the nearby comment so it says the bounds come from Page and PageSize.

This assumes Page starts at 1. A Page of 0 would give a negative start and return nothing useful, so I should check that callers never send 0. A test should check that Page=1, PageSize=10 returns RowIndex 1 to 10 and Page=2 returns 11 to 20. It should also check that a range ending in the past lists the days up to End, not up to today.